Right now the Knight profession can only fight. It cannot do any of the ordinary work a villager does, so a Knight stands idle whenever there is no combat. A Knight should behave like a villager in everything else and also fight, staying useful to the town in peacetime.

Today the Knight profession is built from ProfessionActivity.Fight alone, and fightMotive is its only motive. Everything villager-like is missing. The Villager profession already exposes its activity set as KnownActivities and its motives as AddedMotives. The simplest correct fix is to build the Knight from those: OR Fight onto Villager.KnownActivities, and combine Villager.AddedMotives with fightMotive through Join. I could hand-list the villager activities and motives on the Knight, but that copy would drift whenever the villager gains something new. Deriving from Villager keeps the two in step.

This only works if Villager is already assigned before this line runs. It probably is, but I need to check the setup order. I also need to confirm that Join accepts a collection plus a single motive, or else adjust the call. If fightMotive is already among the villager motives, the Knight would end up with a duplicate. A test should check two things: the Knight's activities are a superset of the Villager's and include Fight, and its motives contain every villager motive plus fightMotive.